The half-space and clipping classes use internal shorthand names (HalfSpace, BooleanDifference) instead of the IFC schema entity names. Clipping results are also tied to a shared "COMPLEX" keyword, so whether a record becomes a clipping result depends on the caller. Rename these to the IFC names (IfcHalfSpaceSolid, IfcBooleanClippingResult) across the library. The half-space paths of the boolean result code should go on working unchanged.

In the boolean result code, the brep path checks whether the second operand is a half space with `second as HalfSpace`. It then treats DIFFERENCE specially. The extrusion shortcut does the same check twice: once on SecondOperand directly, and again inside a nested boolean result whose first operand is an IfcExtrudedAreaSolid. Elsewhere the half-space base is being renamed to IfcHalfSpaceSolid. PlacedBoundedCurve, ClippingPlane and the profile-sweep body builder already construct or derive from it. So these casts have to name the new type or the code will not compile.

I keep the casts as they are and only change the type name. The branching stays the same: DIFFERENCE only, the tapered-extrusion exclusion, and the GetPlane call. PlacedBoundedCurve and ClippingPlane still derive from the base, so they still take the half-space path. Other references to HalfSpace or BooleanDifference in files I have not checked probably need the same rename. I still need to search for them, and for any code that keyed on the "COMPLEX" keyword. A test should build an extrusion clipped by a plane and confirm that both the brep and the extrusion paths still recognise the half space.